The revision wrapper that exposes a unit's Symbol, Description and its unit diagram nodes is hard to read. Each lookup is wrapped in explicit casts to interfaces and delegate types that the compiler already infers, so simple "first property named X" and "nodes of this subtype" queries span a long line of noise. Sibling wrappers are getting the same cleanup, and this one should match them. Behaviour must not change: Symbol and Description still return an empty string when the property is missing or null, and only UnitNode subtype nodes are collected.

Today the Symbol getter casts Instance.DomainElementProperties to IEnumerable<IDomainElementPropertyRevision> and casts its lambda to Func<IDomainElementPropertyRevision, bool> before calling FirstOrDefault. The Description getter does the same for the RTF value. The UnitNode list filters DiagramElements with OfType<IAbstractDiagramNodeRevision>, and inside the Where lambda it casts p to IDiagramElementRevision only to read SubtypeName. None of these casts changes which overload is picked or what value results. They are only noise, and they make the three queries harder to check against their comments.

I plan to drop the collection cast and the delegate cast in the two property lookups, and the IDiagramElementRevision cast in the SubtypeName comparison. For FirstOrDefault this depends on DomainElementProperties already being an IEnumerable of IDomainElementPropertyRevision, so the extension method binds to the same Enumerable overload. The sibling wrappers use the same simpler call on the same property, which suggests it compiles, but I still need to confirm it here. For SubtypeName, the sibling port wrapper already reads p.SubtypeName on an IAbstractDiagramNodeRevision without a cast, so the member is probably reachable through that interface. I will keep the explicit IEnumerable<IAbstractDiagramNodeRevision> cast on DiagramElements for now. Taking it out means deciding on the element type the property really yields, and that is a separate question from this cleanup.

The edge cases stay as they are. The null checks on the found property and on ValueAsString or ValueAsRtf are untouched, so a missing Symbol or Description, or a null value, still gives "". The UnitNode filter still compares against the exact full type-name string, so a renamed wrapper type would still quietly produce an empty list. I am not trying to fix that here.

Other wrappers in this folder, such as the quantity-kind and port revisions, are getting the same treatment, and I should check that the rest of the folder stays consistent. A test should build a revision with and without a "Symbol" property, and with a null value, and expect "" or the stored string. It should do the same for the RTF "Description". It should also confirm that only nodes with the UnitNode subtype name become UnitNodeRevision entries.